The production order screen compares raw integers: the status check uses 101, and the report lookup picks the property set whose type is 5. These magic numbers hide their meaning and break silently if the codes change. Refer to the named production-order status and property-set type instead, with no change in behaviour.

In the production order grid handler, after confirming `cur.HasAssignedComponents()`, the code branches on `cur.StatusId != 101`. Further down, the reports submenu finds its property set with `Single(x => x.Type == 5)` and lists the non-label reports tied to that set's Id. The numbers work, but a reader cannot tell that 101 means the Cowin-optimized status or that 5 means the production order property set. The same cleanup is going on elsewhere, where types 4, 6 and 1 become SalesOrder, ComponentType and Product.

I'll compare against `(int)ProductionOrder.Status.COWIN_OPTIMIZED` and `PropertySetType.ProductionOrder` rather than adding local constants, so the codes live in one place. I still need to confirm two things: that the enum member is really 101, and that `PropertySetType.ProductionOrder` is really 5 and compares cleanly with `Type`. Behaviour should stay identical. A check should confirm that the optimized-status branch is still skipped and that the Reports menu still lists the same reports.